The reconciliation code calls an open (not yet reconciled or posted) reconciliation or transaction by several names. It also needs a cleared/uncleared state for imported bank lines. Neither exists in the shared enums, so this code will not compile. Both need proper names.

ReconciledState already has NotReconciled and Reconciled, and NotReconciled is the open state, with Recond = 0. The code that uses this enum refers to that same open state by other names: Active, OpenRec, Ongoing, Unreconciled, Unposted and inProgress. None of them exist, so those references fail. I could rename every caller to NotReconciled. Adding aliases is less churn and keeps the meaning in one place. Each alias is defined as equal to NotReconciled rather than given its own literal, so they can never drift apart. I place them after Reconciled so that the value of Reconciled does not move. One catch: Enum.ToString for the value 0 may now return any of these names, so callers should compare values, not names.

Imported bank lines also carry a ReconStat flag, which needs its own small enum named RowState. It is a Byte with Unknown = 0 (not cleared) and Cleared = 1. A test should check that every alias equals NotReconciled, that Reconciled keeps its value, and that the RowState values are 0 and 1.